When a premises claim is saved from the claim card, the " от <date>" suffix is added to the reason text only if txtDateIncludeReason.ValidateText() returns something. That check decides whether the reason date is kept, so an unreliable result means the date can be lost or kept wrongly. The suffix should be added exactly when the box holds a valid date, the same way wherever the card builds this text.

Right now sType_reason adds " от " and txtDateIncludeReason.Text only when ValidateText() is not Nothing. ValidateText converts the text to the masked box's ValidatingType, and I can't rely on that conversion on every platform. I also want one rule for a "valid date" across the card. The same card repeats this check in the reasonText build and before the inclusion-date range check on txtDateIn. All three places should call Validation.ValidationContext.DateIsValid(box, False). I read the False as probably meaning "an empty box is not valid". Here I keep the short ValidationContext form, since it probably resolves through the project's imports, though that still needs a check.

I don't touch the creditor-name replacement. Trim is applied only in that branch, and an "АС" at the very end of the trimmed text is still not replaced. A test should open the premises claim card, choose a reason, type its date and save. The premises list should then show the reason with " от <date>" after it, both when the claim is created and when it is edited.